The display and button colours a user chooses in the calculator's settings are saved, but when the calculator is opened again, it does not start in those colours. The saved "color display" and "color button" values should be applied when the main form opens, so the screen band and button panel show the chosen colours straight away instead of only after the user changes them again.

The saved colour settings are probably read only when the user changes them, not when Form1 starts, so a fresh window comes up in its default colours. The fix probably belongs in Form1's start-up path: read "color display" and "color button" there and apply them to the display area and to Panel1, so the stored values take effect the moment the form opens. The handler that applies a colour chosen at run time still needs a look, so that start-up and a later change go through the same code.

The test I want records red and blue through the existing Setting helper, opens Form1, moves it to the screen origin and types two digits so the display is drawn. It then grabs the screen area of the top Band and of Panel1 and checks for a pixel of the right colour. Checking real screen pixels covers what the user sees, not just a property value. I clip the grab to the primary screen so a form partly off screen does not give a bad capture. Finding any one matching pixel is enough, since digits and borders cover part of each area.